When the program is started by its launcher with a malformed area argument, such as a corner with too few fields, it shows an error message box before the embedded map page has finished loading. At that point the browser engine tries to reload a page it never received, and the map stops working. The bad arguments should still produce the error message, but afterwards the map must load and behave normally. The top-left fields stay empty, and clicking the map must still give a result point. A regression test should cover this.

The child-process harness, `RunChild`, opens a `GpsForm`, waits 2000 ms, clicks the map centre and prints four values joined by "|": the top-left latitude and longitude and the result latitude and longitude. That shows whether the map answered a click. It does not show whether the user saw an error. For this case I need both: the parse failure has to be reported, and the map has to keep working. So the child also prints whatever message boxes the form collected, through `gps.Messages`, ahead of the four fields. `Messages` probably needs adding or checking on the test-side form wrapper. The existing saved-point tests print no messages, so their expected strings should stay valid, but that needs confirming once it is wired in.

The fault itself is in the program, not in this file. Reading the area arguments throws `IndexOutOfRangeException` when a field is missing, and the message box for it opens while the page is still loading. My plan is to hold the message back until the document has loaded, or otherwise keep it off the engine's load path. I do not want to drop the message or validate the arguments silently, because the user should still learn that the area was rejected. Other launch arguments that fail to parse probably go through the same path, so they should be checked too.

For the test, `StartWithZeros` becomes a thin wrapper over a new `Start(area)` helper, so any argument string can be passed. The new test deletes the saved point and starts with "10;30 170;0;0;E x y". It expects the exception text "Index was outside the bounds of the array.", then empty top-left fields, then the default result 23.697810|120.960515. That pins down three things: the error is shown once, no bad corner is filled in, and the map still turns a click into a point.